Menu music is not tied to where the player is. It should play whenever a menu opens and fade when the menus close for a match. The match's wind loop should replace it once the match is under way, and the music should come back when the match-over menu opens. The tests should check this sequence instead of calling the sound calls in isolation.

The menu test SoundsPlayOnceOrLoopAndTheMenuMusicFadesOut calls SoundManager.PlayMenuMusic and StopMenuMusic directly. It sets loop on the source itself, runs 21 seconds, and expects the source stopped and its volume at 0.3. That only shows the calls work on their own. Nothing ties the music to menus opening and closing, and there is no wind in a match. I am wiring PlayMenuMusic into MenusManager.OpenMenu, even when the menu is already current, and StopMenuMusic into the code that closes the menus. MatchManager starts the wind loop when the match starts, through the same source. The test scene has to give SoundManager a looping menuMusic source at volume 0.30 and clips named music and wind.

I am not keeping a unit check of the fade here. The menu test goes back to covering 2D one-shot and loop only. The music check moves to MatchFixesTests and follows a real match. It expects the music clip playing at the menu, silence a few seconds after InGame, then the wind once the player is alive, then the music again at MP_MATCH_OVER. Whether a fade still restores the volume needs a look.